In setSprint, the code reads the role object's z position into a local and then immediately overwrites it with 0.0f, so the read is a dead store. Along with other small cleanups, the intent should be plain to readers and static analysis should stop flagging it, with sprint behaviour unchanged.

Right now setSprint declares z from m_role_obj.transform.position.z and on the next statement assigns 0.0f to it. The first value is never used. Every later use of z, in targetV3 and the Vector3 constructions around it, sees zero. The direction vector is therefore computed in the XY plane whatever the role's depth is. The read suggests the object's depth matters when it doesn't, and analyzers report it as an unused assignment.

I'll declare z as 0.0f directly. The other option is to keep the position read and drop the overwrite, but that would feed the role's depth into targetV3 and change the sprint distance and direction. I don't want that. Getting transform.position has no side effect that depends on the removed read, so behaviour stays identical. This fits the broader tidy-up going on: System.Int32/System.Int64 become int/long, and a stray double semicolon goes. A test should confirm that targetV3 and dis come out the same for a role whose z is nonzero.